The Java binding attributes name the invoker types as living in assemblies called Evrimex.Core and Evrimex.ImagePipeline.Base, but the binding assemblies are named Fresco.*. Because of this, the runtime cannot find the callback handlers, and Java calls into these interfaces fail. The Register metadata needs to point at the correct assembly names.

In IResourceReleaser, the Register attribute on Release has a connector string of the form "GetRelease_Ljava_lang_Object_Handler:Com.Facebook.Common.References.IResourceReleaserInvoker, Evrimex.Core". The part after the comma is the assembly that the runtime loads to resolve the invoker type. If that name doesn't match the assembly actually built, the handler lookup fails when Java calls release on a managed implementation. The Java name "release" and the signature "(Ljava/lang/Object;)V" are correct and stay exactly as they are. Only the assembly qualifier needs to become Fresco.Core.

The same stale prefix appears in IResourceReleaser's other copy, ICacheKey (Evrimex.ImagePipeline.Base), IPooledByteBufferFactory, IPool and IPooledByteBuffer. These have to be changed together, and probably in other binding files too, so I should search the project for any remaining "Evrimex." strings. A test should resolve each connector's type name by reflection and assert that the invoker type loads.